When a scene loads, the lights flicker sound plays as the lights come on, even though nothing is flickering yet. The lights should come on silently at load, while the first real flicker afterwards should still play its sound.

Start calls SwitchLightMaps("LightsOn") right away. m_playLightFlickerAudio is initialised to true, so that first switch probably takes the audio path and plays the flicker sound at load. The flag's later handling inside the flicker logic still needs a look, but the intent is clear: the sound belongs to flickers, not to the initial lights-on state.

I could add a parameter to SwitchLightMaps to skip audio, but that widens its signature and touches every caller. Instead I initialise the flag to false, so the load-time switch stays silent, and set it to true in Start right after the switch, along with m_lightsOn and m_flickerRandomNum, so the first flicker keeps its sound. A short comment explains the ordering. I should check that nothing else reads the flag before Start runs. A test should pin down that no flicker audio plays on load and that it does play on the first flicker.